The update-service restart passes a bare literal 3 as the admin method number to WindowsServiceManager.RestartService_RunAsAdmin. No one can tell what 3 means, and it can silently drift out of step with the method numbering TaskManager defines. Make the call state its intent explicitly.

Right now the update-service start path logs the port and update folder, then calls WindowsServiceManager.RestartService_RunAsAdmin with SERVICE_NAME, the literal 3 and TaskManager.GetAssemblyLocation(). The comment only says the service restarts with elevated rights and the 3 is passed through unchanged. The number has to match whatever the elevated process uses to pick the restart action, and a magic number hides that link. If the numbering ever shifts, this call site would quietly run the wrong admin action.

I want to use TaskManager.AdminMethod.RestartService, cast to int because the method takes an integer, and reword the comment to speak of the method number. I still need to confirm that this enum member really has the value 3, so behavior does not change. A simple check should pin that down: assert that (int)TaskManager.AdminMethod.RestartService is 3, and that the elevated side treats that value as the restart action.